When an existing reserve time is opened for editing, the room combo is not set to the saved room the way the other combos are. The saved room should be preselected. During long operations the form should also be lockable so that OK and Cancel cannot be pressed again.

In edit mode the load loop fills the fields from the data row. It sets the room with cboReserveRoom.fnSetKey("", CStr(dr("ReserveRoomKey"))), as if fnSetKey were a two-argument method. Elsewhere, for example cboGender and cboAgeRange in the member form, fnSetKey("") is used as an indexed property and assigned a key string. The two-argument call probably does not select the saved room, and it may not compile. I am switching it to the assignment form, fnSetKey("") = CStr(dr("ReserveRoomKey")), so it matches the other fnSetKey uses. A test should open an existing reserve time and check that the saved room shows.

I also want a simple way to lock the dialog. The Excel import form disables pnlMain, btnOk and btnCancel inline around its work and then re-enables them. Here I am adding block_form and enable_form as small helpers that toggle those same three controls, rather than repeating the triples. They still need to be called around the save or load paths. Each block has to be paired with an enable in a Finally, so that an exception does not leave the form dead.